The shared data library has moved ExpressionInfo from the Enterprise.Data.DataEngine.Expressions namespace to GrapeCity.Enterprise.Data.Expressions. Chart rendering still names the old location, so it no longer compiles against the library. It should refer to the new namespace and build again.

The chart render context's constructor builds CumulativeStates from the ReportStore's cumulative expressions. When no ReportStore is available it falls back to an empty sequence typed as Enterprise.Data.DataEngine.Expressions.ExpressionInfo. That partially qualified name is resolved relative to the GrapeCity namespace. ExpressionInfo now lives in GrapeCity.Enterprise.Data.Expressions, and ReportStore.GetCumulativeExpressions now returns that type too. So the old name probably no longer resolves, and the two operands of the null-coalescing fallback cannot be unified.

I'll fully qualify the empty-sequence type as GrapeCity.Enterprise.Data.Expressions.ExpressionInfo. This matches how the related files spell it and avoids leaning on namespace-relative lookup. I'm not adding a using directive, because a using for the old DataEngine.Expressions namespace seems to remain in at least one file and could leave the short name ambiguous. Behaviour does not change: with no store, the cumulative store still starts empty. The build succeeding is the real check. A test could also confirm that a report with no ReportStore still yields an empty CumulativeStates.